Some elements make the flat-text export crash. When an item's first parameter has no integer value, the code that groups items by that value still tries to add the item under the missing group and fails. This happens in the floadDict, fireDict and mscDict groupings. Such items should be skipped quietly, so the rest of the text is still produced instead of the whole operation aborting.

In three places the code reads `int? group = pItem.Params[0].AsInteger()`. It creates the sorted sub-dictionary only when `group.HasValue` and the key is absent. It then calls `floadDict[group.Value].Add(...)` with no guard, and `fireDict` and `mscDict` follow the same pattern. When `AsInteger()` returns null, `group.Value` throws an InvalidOperationException, which stops the whole text build. Because the creation step is already guarded, the author probably meant null groups to be ignored, and only the insert was left unguarded.

The smallest consistent fix is to guard the `Add` with `group.HasValue` in all three spots, so items without a group are dropped rather than bucketed. I'm not adding a fallback bucket (for example key 0), because that could merge unrelated items into a real group. The `Add` can still throw if two items in one group share the same `Index`, and this fix leaves that untouched. A test should feed a mix of items with and without an integer in `Params[0]` through each section. It should confirm there's no exception and that only the grouped items appear, in their group and index order.